SMInsert misbehaves with blocks whose attribute definitions are not all user-fillable. A constant attribute (a fixed north-arrow "N", for example) gets its own attribute reference and uses up a slot in the value list. When fewer values are passed than there are definitions, the insert fails or misassigns values. Constant attributes should be skipped, and missing values should fall back to the definition's default text.

In the attribute loop of the insert routine, every AttributeDefinition in blockAttLst gets an AttributeReference, and its TextString is taken from AttLst[i]. A Constant definition becomes a reference anyway, and it probably also shifts which value lines up with which tag, though I still need to check how i advances. AttLst[i] is read without a bounds check, so an empty or short list runs past the end. The cleanest fix stays inside that loop. I skip definitions whose Constant flag is set, since the block definition itself supplies their value, and I use att.TextString when i is at or past AttLst.Count. I prefer this over making callers pad the list, because callers such as those passing new List<string>() should not need to know how many prompts a block has.

The NORTH fixture in the test gains a constant ARROW definition ahead of SHEET. The existing assertion that the reference holds exactly one attribute, SHEET = "A-1", then shows that the constant is skipped and that "A-1" still reaches SHEET. A second insert with an empty list should give a single reference whose text is the default "?".